The main form's code is hard to read because of inconsistent, uninformative names. Local variables carry the underscore prefix normally reserved for fields, a caught exception is called `exc2` with no first one anywhere, the status handler keeps an old Hungarian-style name that no longer matches the `_currentpage` field it serves, and `SetStatus` takes a parameter named `p`. Page status events are also wired through a hand-written accessor that is far longer than it needs to be. I want clear, consistent names throughout, with no change in behaviour, so the form is easier to maintain.

The form keeps the active page in `_currentpage`. When starting edit on the active page, and when activating a page, it creates a `ProjectValidator` in a local named `_validator`. If the page needs a valid project and validation fails, it sends the errors to `FocusValidationProblem`. Otherwise it shows any warnings and starts editing. A `LocatablePieceException` is caught as `exc2` and turned into a validation problem, and it is rethrown if no problem can be made from it. Page status messages reach the label through `m_oCurrentpage_StatusMessage`, which calls `SetStatus(string p)`.

None of this is broken. The trouble is that the names mislead. `_validator` looks like a field even though it is a local in two methods. `exc2` suggests an `exc` that does not exist. The handler name matches none of the form's current conventions. I will rename the locals to `validator`, the exception to `exc`, the handler to `_currentpage_StatusMessage` so it follows the usual field-plus-event pattern, and the `SetStatus` parameter to `message`.

The one spot that needs care is the handler. `ActivatePage` subscribes with `new StatusHandler(...)` when a page becomes current, and unsubscribes the same way when the old page is torn down. Delegate removal matches on method and target, so both sites have to name the same method. A half-done rename would not compile, so the risk is small. Still, I will confirm that unsubscribe keeps working after the rename, because a stale subscription would let an old page keep writing to the status label.

On the page side, `StatusMessage` is declared with explicit add and remove accessors. They loop on `Interlocked.CompareExchange` over a private `_statusMessage` field. That is what the compiler generates for a field-like event anyway, probably with the same lock-free behaviour. So I will replace it with a plain `internal event StatusHandler StatusMessage;`, drop the `System.Threading` using, and have `SendStatus` check and raise the event directly. The rule that a message with no subscribers is dropped stays as it is. I prefer this to just renaming the backing field, because keeping a custom accessor that only copies the default one adds nothing.

That has a knock-on effect. A test reads the backing field by reflection under the name `_statusMessage`. For a field-like event the backing field carries the event's own name, so the lookup must change to `StatusMessage`, or the test will get null. In the printing settings dialog, the margin labels have a similar naming problem. The field `lblRechts` displays "Links", and two others are called `label1` and `label3`. I will give them names that match the margins they label, and give the unit-conversion helpers meaningful parameter names such as millimetres and uiValue. Other files probably need the same treatment, and I still need to look through them.

A test should establish that activating a page repeatedly, including the case where a validation problem brings the same page back up, leaves exactly one status subscription on the current page and none on pages that have been replaced. It should also check that a status sent from the page still reaches the form's status label. Validation-failure and exception paths should keep routing to `FocusValidationProblem`, with the same rethrow when no problem can be created.